When loading a GameObject, the code that strips out components not present in the save can loop forever. This happens when a component that is being kept requires one of the components marked for removal, so that one can never be destroyed. Loading should finish instead of hanging.

Right now the removal loop runs while any entry in componentsToRemove is still non-null. It relies on Unity's overloaded ==, where a destroyed component compares equal to null. If a kept component has a RequireComponent on one of the targets, destroying that target fails every time. The count of live components never drops, so the while condition stays true forever. The repeated passes exist so that components with dependencies between themselves go away over several rounds. I don't want to give up that behaviour by switching to a single pass or a fixed retry cap.

My fix is to track how many non-null components were left before each pass and stop as soon as a pass makes no progress. I start that count at -1 so the first pass always runs. Ignored types are still skipped inside the loop as they are now. A test should give a kept component that requires a removable one and check that loading returns, with the required component still in place.